The RobotLink code that talks to Robot has public and private methods with long meaningless names, for example NKAEPOABGOLIFACOKELABJIPAFJAOMAGBFPB. From the name alone nobody can tell what a method does, whether it lists grid names, collects panels and nodes, rounds objects or deletes a bar. Reading call sites and reviewing changes is slow and easy to get wrong. Every such method should carry a plain name that says what it does. Behaviour must not change, and all callers must keep working.

In this part of RobotLink, each method name is an unclear 36-letter uppercase string, and so are the matching ones in the other partial files. The bodies are readable enough. One method gathers panel and geometry numbers plus node numbers into two ref lists, and its doc comment says the lists are never cleared. One takes allObjects, decimals and geometryObjects and rounds objects. One fills an ObservableCollection with grid names from the axis manager. One only stores selectedGridIndex. One casts the chosen grid to IRobotStructuralAxisGridCartesian and fills X, Y and Z axis labels through a private helper. The names say none of this, so every caller reads as noise.

The fix is to give each method a name that states its job: GetAllPanelsAndNodes, RoundObjects, GetGridNames, SelectGrid, GetGridAxes, and AddAxisLabels for the private helper. GetGridAxes calls that helper three times, and those calls must use the new name. I could keep the old names as thin forwarding wrappers, but that leaves the unreadable names callable and doubles the surface for no gain. These are members of an internal partial class, so a straight rename is the cleaner choice. I am renaming only. Signatures, ref parameters, return values and bodies stay as they are, so nothing changes at run time.

The same rename has to reach the other RobotLink partial files at the same time. That covers the load creators, which become CreateLineLoads and CreateMidpointNodeLoads; the surface and projection helpers, such as GetPanelSurface and SnapNodeToSurface; and the delete, thickness and load-case methods. Every call site outside RobotLink, probably in the view models or commands, has to follow. The compiler will flag any I miss. Anything that finds these methods by name as a string, through reflection or bindings, will not be flagged, so that still needs a look. I leave any other identifiers that the change does not touch as they are.

Some quirks stay exactly as they are, because this is not the place to change behaviour. GetAllPanelsAndNodes still appends on every call, so a repeated call adds duplicates. The caller must clear the lists. GetGridAxes still adds one to the zero-based stored index and still casts to a cartesian grid, which fails for any other grid kind. It also still sets Direction to X and AxisIndex to 0. The comment on GetGridNames says a list position minus one is the index passed to the setter. It must now point at SelectGrid by meaning, so I check it still reads correctly.

The main test is that the solution builds with no leftover references to the old names. Beyond that, a check can confirm that behaviour is unchanged. GetGridNames should produce the same list, and passing a position to SelectGrid and then calling GetGridAxes should fill the same three axis collections as before. GetAllPanelsAndNodes should still append rather than replace. RoundObjects should return the same result for the same inputs.